Placing an item on a ritual slot that already holds one silently destroys the old item: it neither stays on the slot nor returns to the inventory. Separately, items returned from a ritual slot leave a visible stray object in the scene. Displaced items should go back to the inventory without appearing in the world.

When a latched image that is not a potion is dropped on a ritual slot, the handler sets `uiImage.sprite` to the latched sprite and notifies the RitualManager. It never checks whether the slot was already filled, so the earlier sprite is overwritten and its item is gone for good. The other path, which moves the slot's item back, wraps the sprite in a new GameObject and passes an `Instantiate` of it to `PlayerInventory.AddItem`. That clone stays active, so it shows up in the scene.

Before overwriting, I check whether the slot's sprite differs from `defaultSprite`. If it does, I build a GameObject carrying the old sprite, deactivate it, and add it to the player's inventory. That object is already inactive and only the inventory holds it, so I can hand it over directly instead of cloning it. In the return path I deactivate `temp` before instantiating, so the clone is inactive too. An empty slot shows `defaultSprite` and gives nothing back. A test should fill a ritual slot, place a different inventory item on it, and assert that the slot shows the new item and the old one reappears in an inventory slot.